In the thermometer tool, the guard field that stops the side scale from being spawned twice is called `_setuped`. That name is unclear and misspelled, so readers can't tell what it protects. The field should be renamed to describe its purpose, and behaviour must not change.

Right now `OnEnable` in `ThermometrTool` checks `_setuped` and returns early if it is set. Otherwise it calls `base.OnEnable()`, replaces the `SideThermo` prefab field with a spawned instance, places it at `ToolsPositions.Instance.ThermoScalePos`, grabs the `UITexture` from its first child, hides it, and then sets the flag. The comment already says the side scale is created only once. The name `_setuped` says nothing about what was set up, and it is not a real word. I'll rename it to `_sideScaleCreated` so the guard and the comment agree.

This is a pure rename of a private field. The early return still skips `base.OnEnable()` on later enables, and I'm keeping that as it is on purpose. Since the field is private, only its uses inside this class need updating. I should still grep in case anything reaches it by reflection or a serialized name. No new test is needed beyond confirming that enabling the tool twice still spawns one side scale.